The recent files menu shows every path in upper case, because added entries are stored that way. Paths should keep their original capitalisation for display, while a path that differs only in case should still count as the same recent file.

Right now AddFile and RemoveFile both upper-case the incoming path before doing anything else. AddFile then stores that upper-cased string in _recentList, which is why every menu entry shows up in capitals. InList also upper-cases its argument and compares it against the stored entries, and that works only because those entries are already upper-cased. The case folding is there to make lookups case-insensitive, but it is applied to the data rather than to the comparison.

I'll stop upper-casing the argument in AddFile and RemoveFile, so AddFile stores the path exactly as given. InList keeps upper-casing its argument and now also upper-cases each stored entry before comparing, so matching stays case-insensitive. Adding a path that differs only in case still removes the old entry, and the new spelling replaces it. Any entries already saved in upper case still match. A test should add a mixed-case path and check that it is stored unchanged. It should then add the same path in a different case and check the list has one entry in the newer spelling. RemoveFile with a different-case path should still remove it.